The utility class that parses XML into dictionaries and logs failures is full of redundant conversions. Every catch block calls ToString() on an exception message that is already a string, and the XML flattening calls ToString() on node names and inner text that are already strings. This is noise that analyzers flag, and it makes readers wonder whether a real conversion is happening. I want these redundant conversions gone so the code reads plainly, in line with the wider cleanup of redundant expressions in the telemetry and utility code. Logged text, returned dictionaries and error handling must behave exactly as they do today.

Every catch in this class logs with this.serilogManager.Error(this.className, ex.Message.ToString()). Exception.Message is already a string, so ToString() just returns the same reference. The only difference it could make is when Message is null: then the extra call would throw inside the catch. Passing ex.Message directly can only make that path more forgiving. The message text handed to the logger is the same. This pattern repeats across the dictionary builder, the XML flattening method, the data-exists check and the last method with a single catch. I'll change all of them the same way so none is left behind for the analyzer to flag again.

The flattening loop has a subtler case. It calls xmlData.ContainsKey((node.Name)?.ToString()) and then xmlData.Add(node.Name?.ToString(), node.InnerText?.ToString()). Name and InnerText on the node are strings, so the null-conditional ToString() returns null when the value is null and the same string otherwise. Using node.Name and node.InnerText directly gives identical values. If a name were ever null, ContainsKey would throw ArgumentNullException either way, and the existing ArgumentNullException handler would log and return null as before. The nested-node branch that concatenates GetXElement(node) and calls ToDictionary is left alone. A duplicate key coming from a child still throws ArgumentException into the same handler, and the whole parse returns null.

I'm not merging the three near-identical catch blocks into one, even though the code suggests it. That would be a structural change beyond removing redundancy, and keeping the separate handlers keeps this change purely cosmetic. Return values on each path stay as they are: dicValue, null, or isDataExists.

A test should parse an XML document with flat and nested elements and assert that the dictionary keys and values are unchanged. It should also check that a duplicate child key still yields null and logs one error. Another test should force an exception in each method and assert that the logger receives exactly ex.Message together with the class name.